In the hosted game, the in-game top bar shows each item's notice from the start, before any item has been used. The notice should begin hidden and appear only once the player uses the item. Otherwise the HUD shows misleading feedback from the first frame.

The host setup wires scene objects for the in-game top bar. It gives InGameTop.items an array length of 5 and fills in other fields, such as PreCashItem.objSocialPoint with a UISprite. Nothing tells the host to start InGameTop.itemNoti inactive, so the notice object is probably created active and stays visible until game code hides it. The game logic seems to expect it to be hidden at first and to switch it on when an item is used.

EngineHost already keeps an Inactive set of field paths. Adding "InGameTop.itemNoti" there is the smallest fix, and it fits the way ArrayLengths and FieldComponents are configured next to it. Changing the game script to hide the notice in Awake would add a workaround in game code for something the host should set up. I still need to check whether itemNoti is an array or a single object, and whether Inactive covers array elements. A test should confirm that itemNoti is inactive after setup and becomes active once an item is used.